The bar is laid out in code twice: once by the start program and once by the tests. The waiter, seats, exit, songs, customers (including the silver one) and the game-over screen are each built in both places, and the copies have already drifted apart. The start's customers lack the "Customer" tag, the camera names differ, and the silver customer's materials are named in one place and unnamed in the other. I want a single description of how the bar is assembled that both the start and the tests use, so they always exercise the same scene.

Right now the tests build every scene object inline. Seat makes a "Customer Space" object with a CustomerSpaceSettings yaw. Customer spawns an exit at z = -20 and a tagged customer with Animator, NavMeshAgent and the mission, movement, dialogue and highlight managers. Waiter assembles the player with its stress, input and collision managers, a renderer, a CameraShake on a camera object, and two audio sources. SilverScene makes the three song sources and starts the first one, then adds a SkinnedMeshRenderer with two materials and a SilverCostumerManager to the customer. GameOverScreen makes the scoreboard and an inactive game-over screen with an inactive record panel. The start program repeats nearly all of this, almost line for line, and the copies no longer match.

The drift is what bothers me. The start's customers are created without the "Customer" tag, while the test customer has it. The start names its camera "Main Camera" and the tests name theirs "Camera". The start names the silver materials "Skin" and "Silver", and the tests leave them unnamed. Any of these could make the start and the tests behave differently without anyone noticing, because anything that looks objects up by tag or name would see two different scenes. That is the real cause: the scene layout has no single owner.

So I'll move the construction into one static class that both sides call: Waiter, Seat(position, yaw), Exit(position), Songs, Customer(name, position, silver) and GameOverScreen. A silver flag on Customer fits better than a separate silver builder, because the silver customer is an ordinary customer with two extra components. The start can then pick it out with name.StartsWith("Silver"). I'm keeping the tests' thin helpers, Seat(x, yaw), Customer(silver) and Waiter(), so the test bodies don't change. They just delegate now. Waiter in the tests still runs Engine.Run(Time.deltaTime) after construction, because that is a test concern and not part of the layout. The test-only pieces stay in the tests: PlayerPrefs seeding, the exit at z = -20, and activating the screen.

A few details converge once everything comes from one builder. The test customer now gets an explicit position, (0, 0, 0). The start's customers gain the "Customer" tag. That is a behaviour change in the start, and it probably matters to whatever finds customers by tag, so I should re-read its printed output afterwards. The test camera becomes "Main Camera" and the test silver materials gain names. Nothing should depend on either, but I need to check whether SilverCostumerManager reads material names.

One ordering detail needs attention. In GameOverScreen the scoreboard used to be created before the high scores and score were written to PlayerPrefs. With the builder, it is created afterwards. If ScoreboardManager reads prefs when it is created, the outcome could shift. I need to look at it and make sure the record-panel tests still hold. The screen itself stays inactive until the test activates it, as before, so GameOverManager still sees recordPanel assigned before it runs.

As for what the tests should pin down, the existing ones should pass unchanged. In particular, the silver scene should still stop the standard song by 14.9 seconds, and the game-over tests should still show or hide the record panel by score. The start program's run should be compared before and after, with the tag change on its customers being the one difference I expect.